The batch-update form for clash results shows the wrong text in its column drop-down. The entries do not use the display formatting the form intends, so users see raw values instead of readable column names. They need clear, recognisable labels to pick which editable column to update.

mColumnCombo is a drop-down-list ComboBox whose items are probably the entries from EditableColumnKeys, such as "StatusText", "VisibleText", "AssignedTo" and "Notes". Its initializer sets only DropDownStyle and Width. The item text is probably meant to be shaped through the ComboBox's Format event or FormatString, for example to show a column caption from mGrid instead of the key. In WinForms, that formatting step only runs when FormattingEnabled is true. Left at its default, the control falls back to plain item text, so any Format handler the form attaches never fires.

The smallest fix is to set FormattingEnabled = true in the existing object initializer. I prefer this to pre-building display strings as items, because the selected item stays the key the update logic probably relies on. mValueCombo should stay as it is. I still need to confirm where the Format handler is attached. A test should check that the drop-down shows the formatted text while SelectedItem still returns the original key.